The transfer-item form in POS_TRF_ITE fails to open when either the UNCHECK.PNG or CHECK.PNG image under File\IMG\SYS_MENU is missing from the startup folder. A missing check-mark image should not stop the form from opening and the transfer from being done.

Right now the form's load handler reloads OTL.DS and then calls Image.FromFile on the two checkbox images under Application.StartupPath. If either file is absent, that call throws, the load handler stops, and the form never comes up. The existing comment already says as much. The split-bill form, POS_SPL_BILL, does the same thing through Bitmap.FromFile. In a test run the startup path is the test host's folder, so the File tree may not be there either. I'm also having the db fixture copy File\ across.

I'll switch both loads to the shared SafeImageFromFile helper, which leaves IMG_UNSELECT or IMG_SELECT as Nothing when the file is missing. This is better than wrapping each form in its own Try, because the split form gets the same fix. A Nothing image probably reaches the grid's image cells, so I still need to check how LOAD_DATA_TO_DGV and the row-toggle code deal with a missing image. A test should open the form with an image file missing and confirm that it loads and still transfers lines.